The routine that lays out the circle positions for each block mode is hard to read and maintain. Its locals carry meaningless names like num, num2 or num7. One variable means the row count at first and is then overwritten with the top margin. The margin sums are spread over several reassignments, and the comments have to explain which number means what. I want the method readable on its own: clear names and direct margin calculations. Every position and size it produces for every Block and MultiCT setting must stay exactly the same.

The method fills TempX, TempY, TempW, TempH and CercleLocation for whichever Block mode is active. It works from a handful of integer locals declared at the top. num and num2 are the running x and y. num3 is the column count and num4 counts elements in the current row. num5 is the element count, num6 the row count and num7 the pitch. Further locals (num8 through num12) hold margins, a stack top and a loop index. Nothing is wrong with the output. The problem is that a reader has to decode each number, and the grid comment currently exists mainly to say "num7 is the pitch, num3 the number of columns and num6 the number of rows".

The worst part is num6. It starts as the row count (5, or 10 under MultiCT 1), is multiplied by the pitch, subtracted from Height and halved. After that it is the top margin. Similarly, num8 is built in three steps into the left margin. I'll rename everything by role: x, y, columns, column, count, rows and pitch. The margins become single expressions, gridLeft as (Width - columns * pitch) / 2 and gridTop as (Height - rows * pitch) / 2. These are the same integer operations in the same order, so the truncation from integer division is identical, and rows keeps meaning rows.

Blocks 5 and 6 each compute a centred left edge from 65 times the pitch, using their own num10 and num11. I'll call both rowLeft and fold each into one expression too. They live in sibling else-if branches, so the two declarations don't collide in C#. Block 6's loop index num12 becomes i, which is also fine because Block 0's loop i is in a separate branch. I still need to check that nothing in the method's enclosing scope already declares x, y, i, count, pitch or the other new names. A field with the same name would be shadowed rather than rejected. That would change meaning only if the method reads that field somewhere I don't rename, so it's worth a look. pitch stays a single variable that Blocks 5 and 6 reassign to width plus 3, just as num7 was reassigned before.

I'm deliberately not restructuring the loops themselves. Block 3 has its own quirks: the condition l == columns && l >= columns, the column counter that doubles as the switch to the left fan, and element 0 left at (0, 0). Block 4 also increments column even though nothing there reads it. This is purely a renaming and tidying pass. Changing any of those would alter output, and that belongs in its own change with its own justification. So I'll keep the statements as they are and only swap the names.

The comments need updating alongside. The grid explanation should no longer map numbers to meanings. The row-wrap comment should talk about column reaching columns. The worked figures stay as they are, since they describe the behaviour and not the variables: a pitch of 125, 13 columns taking 1625 px, margins of 37, and 27 × 10 = 270 cells.

For verification, the useful test fixes Width and Height and sets W_1 through W_6 and H_1 through H_6. It then runs the method for each Block from 0 to 6 under both MultiCT values and snapshots every entry of TempX, TempY, TempW, TempH and CercleLocation, along with the array lengths (65, 130 or 270). That snapshot taken before the rename should match the one after it exactly. Odd widths or heights are worth including, so the integer halving in the margin expressions is exercised.